A cooking challenge can be organised with its recording, and the player pays for that option, but nothing comes of it. When the challenge ends, the channel gets no video. The same gap exists for a concert bought with its live recording. A recorded challenge should leave the channel a finished video of the event once the player is back home. The youtuber should then be able to publish it from his own menu, and once it is online it should gain views. Without this, paying for the recording does nothing.

Today, when a challenge ends in DesafioCocina, the score is stored in Cocina_desafio_data.Puntuacion and saved. The Grabar_video flag that organising the challenge set is then ignored. Concierto behaves the same way with Concert_data.Recorded. In both cases the recording is sold but no video is made from it. The test helper ToTheRestaurant in the cooking tests always passes false to DesafioDAO.OrganizeDesafio, so no test ever takes the recorded path.

Every cooking video in the game needs a recipe, and a challenge has none. So for a recorded challenge I'll make the vlog of the event, a generic video of type Vlog, for the youtuber's channel. The concert gets a VideoMakerMusic of the song played, with its interest taken from the concert's score. Both videos should go through one shared routine in AutomaticVideoCreator. That routine builds the video the way the automatic videos are built, without the house's equipment, and renders it on the player's PC. It then steps the video until it reaches Pending and marks it ready to publish, so it waits in the youtuber's menu the way a collaborator's video does. I prefer this to publishing the video straight away, because the player bought the recording and should choose when it goes out.

In DesafioCocina the video is made only where the score is saved, and only when Grabar_video is non-zero. An unrecorded challenge therefore behaves exactly as it does now. A player who leaves early still reaches the end of the challenge, so that path should produce the video too. The new test deliberately leaves early.

In the test, I'll give ToTheRestaurant a record parameter that defaults to false, so the existing callers are unchanged. The new test organises a recorded challenge and leaves through Restaurant/Leave. It confirms the end popup and waits for the home scene. Then it finds the Vlog in Engine.Get().videoMaker and asserts three things: its status is Pending, it belongs to the youtuber, and it can be published through a shared VideoTests helper, PublishFromTheYoutubersMenu. After some frames the video's Views should be greater than zero. The exception count must not grow during the test. The concert gets a matching test that also checks the song and the interest.